The dial event handler in DialerCore is hard to read. The constant for the "network adapter disabled or cable unplugged" event has a misleading name that reads like "length" instead of "LAN", and the handler builds a string it never uses. I want it tidied with no change in behaviour.

FormThreadDailEvtHandler switches on the incoming code. One of its cases is the constant MSG_LEN_PULLOUT (20001). That branch warns that the adapter in use was disabled or its cable pulled, then calls Disconnect() and _igdialer.CAUninit(). The event is about the LAN link, so "LEN" is most likely a slip for "LAN", and I'll rename it to MSG_LAN_PULLOUT. The value stays 20001, so dispatch is unchanged. I'll grep the project for any other use of the old name in the partial class files. At the top of the handler, codestr is built from code, "..", and msg, and it seems never to be read. I'll confirm that within the method and then drop it.

A rename plus removing a dead local changes no behaviour. Renaming the other constants or fixing "Dail" in the method name would spread into callers, so I'll leave both alone. Any test only needs to check that code 20001 still takes the pullout branch: a message box, then disconnect and uninit.